The case studies RSS feed links to CaseStudyArticle.aspx with only an id. The article page needs a category, so those links do not open the right article. pubDate also uses 12-hour time with no AM/PM. Each feed link should open its article, and dates should be unambiguous.

The feed writer in miscFunctions builds each item link as SiteURL plus "CaseStudyArticle.aspx?id=". The article page probably reads its category from cst, so a link without it is likely to render the wrong page or no article. I will look up each case study's first top-level category through dbMainCategory.GetRelatedCaseStudies and fall back to Small Business (2) when step 3 has not filed it yet. I do these lookups before the XmlTextWriter opens the file, so the file is held open only while it is written. The pubDate format uses hh, which gives 12-hour time with nothing to mark morning or afternoon. Switching to HH fixes that.

The current test only checks that the link ends with id. The new one matches the link, guid and pubDate of the item whose guid is caseId together. It asserts cst=3 with &amp; escaping, and it asserts a midnight " 2025 00:00:00 GMT" date, which hh would have written as 12:00:00. It then decodes the link, opens it, and checks that labelPageTitle shows the edited headline.